When two rotors combine into a plus-shaped blast, the vertical sweep reaches the selected cell after the horizontal arm has already cleared it. The combo should resolve normally and count the row's and the column's collected goal cubes without failing on that cell.

In the vertical sweep, the collect goal and block type come from the cell being visited, which is the selected cell at index 0. The code calls blockSpace.CurrentBlock.AsCollectGoal() and AsBlockType() before it checks blockSpace.HasBlock(). For a lone vertical rotor that works, because the cell is still occupied. In a plus, though, the horizontal arm has already emptied that cell, so CurrentBlock is probably null and the read fails.

The fix that fits the code is to guard both reads with HasBlock() and fall back to CollectGoal.None and BlockType.Empty. The later HasBlock() branch already skips empty cells, so those defaults only need to be inert. I'm leaving the horizontal sweep untouched. A test should play two adjacent rotors under a blue-cube layout, tap one, and assert that the BlueCube goal counts 5: two from the row and three from the column, the centre being a rotor rather than a blue cube.